The inventory adjustment tests each build their adjustment lines by hand, repeating the same block: get a new line from the service through a dynamic cast, then set the item, default location, unit count, unit cost, amount and cost-of-sales account. One test even loops to do it twice. That repetition makes the tests long and easy to get subtly wrong, for example an amount that does not match units times cost. I'd like the tests to state only what differs between them, the item, units and unit cost, without changing what any test checks.

Four tests in this adjustment test class build a line the same way. Each calls GetNewLine on the service cast to dynamic. Each sets ItemId, then LocationId from the location service's default location, then UnitCount, UnitAmount and Amount.Value, then AccountId from DetailAccount(AccountType.CostOfSales), and then adds the line to adjustment.Lines. Only the item, units and unit cost differ. In three of the tests the amount is typed as a literal: 20 for 8 at 2.50, 6 for 3 at 2.00, and 1 for 1 at 1. Those are correct today, but nothing keeps them in step if someone edits the units. The fourth test loops over tuples and already computes units * cost.

The fix I want is a private helper in the test class that takes the service, the item id, the units and the unit cost. It builds the line the same way and returns it. The amount is always units * unitCost, which matches every existing literal, so no expectation moves. The line stays dynamic because GetNewLine is reached through the dynamic cast on the service, and I don't want this refactor to depend on the line's concrete type. The helper returns dynamic and the callers pass the result straight to Lines.Add. I'm keeping Lines.Add at the call sites and not inside the helper, so each test still shows plainly how many lines it adds. That also lets the two-line test become two explicit Add calls instead of a loop over tuples, which reads more directly.

I considered a more general builder with optional account or location overrides. Every test here uses the default location and a cost-of-sales account, so parameters for those would be speculative. The helper takes only what actually varies. One test names its service variable adjustments rather than service, which is why the helper takes the service as a parameter instead of resolving it itself. Each test already holds its own instance.

There are a few details to check. The third test expects a HuxleyValidationException on insert. Its line must come out exactly as before, 1 unit at 1 for 1, so the validation failure it checks for still comes from the same setup and not from a change in the line. The first test asserts stock and journal results for 8 units at 2.50. Its computed amount of 20 equals the old literal. The helper still resolves the location service once per line, as the inline code did, so behaviour per line is unchanged.

The same duplication exists in the purchase tests, where item bills are built by hand twice with the same 4 units at 5 on an asset account. I'm pulling that into a matching ItemBill helper there, taking the event id, card id and item id. That keeps the two test classes consistent, and these adjustment tests don't depend on it.

No new test is needed, because this is a pure test refactor. The existing assertions are what pin it down. The stock quantity after the adjustment, the posted journal, the results from the out-parameter insert, the validation exception and the two-line insert should all pass exactly as they did. If any of them changes, the helper is building a line differently from the inline code, and I'd look first at the amount or the account.